There is no coverage for a finished player, whose tutorials are over, levelling a weapon up to its current star's top level. When the weapon hits that cap, the upgrade success popup could trigger the weapon tutorial that is meant for new players, or move them off the upgrade screen. We want a test that pins down the intended behaviour. After closing the success popup, the tutorial phase must still be End and the player must still be on the weapon upgrade page. A regression here would put veterans back into a tutorial.

The hub-style tests in this class drive real pages through PageManager, using a logged-in Session and a live DataStore. Nothing yet covers the success popup's close path for a weapon that lands exactly on GetCurStarMaxLv. That path is probably where a weapon tutorial could be kicked off, since the star/max-level moment is the one a tutorial would hook onto. I want to assert two things after UpgradeSuccessPopPage.OnClose. GlobalMiscData.TutorialPhase must stay TutorialPhase.End, and GetCurPageName must still be "WeaponUpgradePage".

For setup I open WeaponInfoPage on an unequipped rifle (weapon_id 101002), press upgrade, then use OnClickAddFull and OnClickUpgrade on the UpgradeWidget. I give the player 60 of prop 3101 so the full-add really reaches the star's top level, and I assert the level equals GetCurStarMaxLv before closing. That way the test fails loudly if the material count stops being enough, rather than passing for the wrong reason. Stage 11020 is set to status 1 so the account counts as past the relevant campaign point. The popup appears after an animation, so I poll frames with a bound of 400 instead of a fixed wait. If the popup never shows, success stays null and OnClose throws, so the test still fails.

This test changes shared state: weapon level, consumables, money and the stage status. Other tests reuse the same Session, so I snapshot the player_weapon, player_consumable and player_money rows first. In a finally block I sync every snapshot row back and restore the stage status to its previous value, or to 0 if there was no row. Restoring by re-syncing the snapshot is simpler than undoing each change one by one. It probably does not remove rows that the upgrade might insert, which is worth a look if upgrades create new rows.